The cheque counter page leaves SQL data readers open. Binding the bill types, drawing officer codes and token years, reading token details, building the full token number and fetching the financial year all open readers that are never closed. Under normal use this can tie up pooled connections until the pool runs dry and other requests fail. Every reader on this page should be closed when it is no longer needed. Separately, an error while searching or entering a token number should show its message in the page's error label instead of producing an unhandled error page.

Each data access on this page calls a business-layer method that returns a SqlDataReader: counter.GetBillType, counter.GetAllDOCodes, bz.CounterGet, common.GetFullTokenNo, bz.ControlMasGet and common.GetAllYear. The page keeps the reader in a local variable, binds it to a dropdown or calls Read on it once, and then lets it go out of scope without closing it. The reader is never closed, so its connection is probably also left open, since these readers are probably opened with CommandBehavior.CloseConnection. That still needs confirming in the business layer. Either way, the connection is not returned to the pool until the garbage collector finalizes it, and on a busy counter page that is slow enough to exhaust the pool.

For the dropdown bindings in BindBillTypes, BindDDOCodes and BindFinancialYear, I wrap the reader in a using block that covers the DataSource assignment, the field settings and DataBind. DataBind reads the reader to the end into the Items collection. That makes it safe to dispose the reader right afterwards. The later steps, SelectItem in BindBillTypes and the insertion of the "--Tokenyear--" item in BindFinancialYear, only touch Items and stay outside the block. I considered loading into a DataTable instead, but that would mean changing the business layer. The using statement fixes the leak with no change to the methods' contracts.

In GetTokenDetails, GetFullTokenNo and GetFinyear the reader is used through an `if (reader.Read()) { ... }` followed by an else branch or more statements. An if statement, including its else, is a single statement. So I can put a using header with no braces directly over the if, and the reader stays in scope for the whole if/else and is disposed after it. Everything that follows the if still runs after disposal, and that is correct only if none of it touches the reader. I need to check each method body for that, especially GetFullTokenNo, which goes on to use finYear and tok after the read. Those are plain strings, finYear copied out of the reader and tok taken from txtTokenNo.Text, so they are fine.

Disposing the reader in GetTokenDetails means any exception thrown inside the if still closes it. That matters because Convert.ToInt16 on billstatus and the other field conversions can throw on bad data. btnSearch_Click and txtTokenNo_TextChanged currently call GetTokenDetails with nothing around it, so such an exception, or a bad token that GetFullTokenNo cannot parse, becomes a yellow error page. I wrap both handlers in try/catch and put ex.Message into ErrorLabel1.ErrorText with the label made visible, which is how the page already reports other errors. Catching Exception broadly is acceptable here because it only sits at the top-level event handlers.

A side effect to keep in mind: if GetTokenDetails throws partway through, ClrForm and btnSave.Enabled = true may already have run. The form can then be partly cleared while the error shows. That is no worse than today, but it is worth a glance. No other file needs to change, because the business-layer signatures stay the same.

To test, I load the page and search many tokens in a row, including missing and malformed ones. Open connections in the pool should stay flat instead of growing. The dropdowns should still populate with the placeholder year at index 0, and the bill type selection should still be applied. A bad token number should show a message in ErrorLabel1 rather than an exception page.